When a guild research donation fails because research is full or the daily limit is reached, the player sees the warning and then also a success tip, because the follow-up guild info refresh reports success. Only the view should refresh in that case. No misleading success message should appear.

Right now, for GUILD_RESEARCH_FULL and GUILD_RESEARCH_DAY_LIMIT, the handler shows the warning tip and then calls GuildModel.Instance.GuildInfo with NetCallBackHandler itself as the callback. The existing comment says it: a successful refresh reply redraws the view and shows the success tip. So the player gets a warning that the action failed, immediately followed by a success message. That is the bug. The SUCCESS branch of NetCallBackHandler is tied to the donate action, not to a plain info refresh.

I'll pass a small lambda instead. On SUCCESS it only calls UpdateView. Any other status still goes to NetCallBackHandler, so errors such as OUT_GUILD during the refresh are handled as before. I'm not adding a flag to NetCallBackHandler, because that would spread refresh-specific state through the shared switch. I'll update the comment to match. A test should check that a full or day-limit response followed by a successful refresh redraws the view with no success tip. It should also check that an OUT_GUILD refresh reply still shows the out-of-guild tip.